Our argument validation throws ArgumentException with its two arguments in the wrong order. The parameter name ("itemObject", "objectName", "propertyName", "connection" and so on) ends up as the exception message, and the localized Error_InvalidParameter text ends up in ParamName. Callers and logs therefore see a bare identifier as the error and a sentence where the parameter name belongs. Every such throw should carry the resource text as the message and the real parameter name as ParamName. While in this class, the nested registry enums that nothing relies on should also go.

Today each guard clause calls new ArgumentException("objectName", Properties.Resources.Error_InvalidParameter). The constructor takes the message first and the parameter name second, so the literal becomes Message and the localized text becomes ParamName. The guards themselves are right: a null itemObject or objectName, or a null or empty propertyName, is rejected. Only the contents of the exception are wrong. The same reversed pattern appears across the sibling helpers: the folder helpers, the category code, SccmObjectInstaller, and the objectType and nodeID range checks. I'll fix all of them together so the library behaves the same everywhere, and I'll search the rest of the project for any instance I haven't reached yet.

I'm swapping the arguments rather than moving to ArgumentNullException for the null cases. A different exception type could break callers that check for exactly ArgumentException rather than catching it. A swap keeps the type, the conditions and the resource string the same, and only corrects which value goes into which field. The conditions themselves stay as they are. For example, the objectType checks still reject only negative values, as the nearby comment describes.

This class also defines two nested public enums, RegistryKeyAccess and RegistryKeyType. RegistryKeyType has duplicate values: DWORD and DWORD_LITTLE_ENDIAN are both 4, and QWORD and QWORD_LITTLE_ENDIAN are both 11, so Enum.GetName can return either name. I plan to remove the whole region. Because both enums are public and nested, removing them breaks any code that refers to them by their qualified names. Before deleting them I need to confirm that nothing in the solution, and probably nothing that consumes this assembly, uses them. If something does, it will need another definition or the built-in registry types.

A test should call each guarded method with a null or empty argument and check three things: the exception is still ArgumentException, ParamName equals the actual parameter name (for example "propertyName"), and Message contains Error_InvalidParameter. The Message assertion should allow for .NET appending the parameter name to it. A compile of the full solution after removing the enums will show whether any reference to them remains.